The ExplorerBar designer's groups editor dialog is never disposed after it closes, so its resources stay around after each use. Separately, the component-change notification sends unrelated enum values as the old and new property values. Both should be fixed so the designer behaves cleanly.

Right now the designer verb creates a GroupsDesigner form, assigns the ExplorerBar, shows it modally and then checks DialogResult. Nothing ever disposes the form. A modal form is not disposed automatically when it closes, so every time the editor opens, a window and its handles are left for the finalizer. I'll wrap the form in a using block and keep the DialogResult check and the RaiseComponentChanged call inside it, so the result is read before disposal. The existing try/catch still surrounds everything, so an exception thrown in the dialog also disposes the form before it reaches the handler.

In RaiseComponentChanged, OnComponentChanged gets AlphaMode.Empty and AlphaMode.Opaque as the old and new values. Those values have nothing to do with the groups collection. Undo and serialization code could read them as real values. Since the actual old and new values aren't tracked here, passing null for both is the honest choice. That tells listeners the values are unknown, and the change notification still fires with the same prop.